This model class only carries its existing fields, such as Version. It cannot hold which player a record belongs to or the action and level state that callers need. It should expose a player id plus action and level ids with their flags, so that this data can travel with the model.

Right now the class ends with the Version property, and there is no way to attach the owning player or the action/level progress to an instance. Several sibling DbModel classes are getting the same kind of addition at the same time: a long PId plus a few domain fields. So this is probably part of a broader effort to make models carry the player key and state that the communication-layer converters and DB code need. I'll follow that pattern. I'll add a long PId, int ActionId and LevelId, and bool ActionFlag and LevelFlag, each with a private backing field and a plain get/set property. I'll stay with explicit backing fields rather than auto-properties, since that is how the rest of the class is written.

The defaults will be 0 and false, so any code that builds these objects without setting the new fields still compiles and behaves as before. I should check the mapping code and any SQL or persistence code for this type to see whether they need to fill or read the new properties. A simple test should set each property and read it back, and confirm that a new instance comes up with PId 0 and both flags false.